Several files in the app use names that are hard to read. Examples are `ntappet` for the tap counter in the monitor page, `dt1` for the table of operators, `GridAlertTick` for the routine the service grid calls while it is being built, and similar placeholders in other pages (`data2`, `row2`, `firs`, `ItAP`, the misspelled `GetServicesDayli`). Anyone maintaining this code has to work out what each one holds. The names should say what each thing is, consistently and in the project's Spanish vocabulary. Nothing the user sees may change.

The monitor page holds a field `ntappet`. It counts taps on a service label so the handler can tell a first tap from a second one. The handler does one thing when the counter is 0 and another when it is 1. It then increments the counter, sets it back to 0 when it reaches 2, waits 400 ms, and sets it to 0 again. Elsewhere the page loads a second `DataTable`, `dt1`, through `Task.Run`. That table feeds both the column definitions of the `operadores` grid and the `listaOperadores` dictionaries. The grid-building lambda for `serviciosMonitor` also calls `GridAlertTick(serviciosMonitor)` without awaiting it, just before it returns the grid. That method's body starts by checking `updateAlerts`.

None of this is broken. The problem is legibility. `ntappet` is an odd mix of abbreviation and English. `dt1` gives no hint that it holds operators, unlike the query result beside it. `GridAlertTick` sounds like a timer callback, yet it runs once per grid as the grid is built. I want names that say what each thing is, and I want them in Spanish, because the surrounding code already uses `serviciosMonitor`, `operadores` and `listaOperadores`. The counter becomes a "number of touches" name. Another page keeps the same kind of counter under `ItAP`, so it should get the same name, which lets a reader recognise the pattern in both places. The table gets a name that says it holds operators, and the method gets a name about registering the row. Before settling on that method name I still need to read its whole body, to make sure the name describes what it does beyond the `updateAlerts` check.

I am deliberately not reworking the tap detection here. One option is replacing the counter with the tap recognizer's own tap-count setting, or awaiting the currently unawaited call. Either of those changes behaviour and timing, and this work should be a pure rename that is easy to review. The call therefore stays fire-and-forget. The counter keeps its exact reset points: the reset at 2 and the reset after the 400 ms delay on the monitor page, and the reset to -1 followed by the increment on the other page.

Because the class is `partial`, its other part may still refer to `ntappet`, `dt1` or `GridAlertTick`, probably from XAML or a second code file. I have to search the whole project for every old name before building. That also covers the matching cleanups in other pages: `data2` becomes a cranes name, `win` becomes a user-data name, `row2` and `firs` get Spanish equivalents, and `GetServicesDayli` is corrected to `GetServicesDaily` at its declaration and at every call site. A missed reference is a compile error, so the build itself catches most slips. Reflection or string-based lookups would not be caught and need a manual look.

Tests should confirm that behaviour has not moved. A single tap on a service label should still run the first-tap branch. A second tap within the delay should still run the second branch. The operators grid should get the same column definitions and rows, including the `Inicia` time formatted as "HH:mm". The reports view should still load operators and daily services after the method rename.